The FixReceiptTemplateSaveProcedure migration is never picked up by EF Core. Databases never get the Receipt.DefaultPaperProfile setting in the receipt template read and save procedures. It should be discovered and applied in the right order with the other migrations for PosDbContext.

FixReceiptTemplateSaveProcedure derives from Migration, but it carries neither a Migration attribute nor a DbContext attribute. Its own summary even says EF Core will not discover it unless an attribute is supplied elsewhere. EF builds its migration list from those attributes, so this class is skipped. The receipt template procedures then never learn Receipt.DefaultPaperProfile. I'm adding both attributes right on the class: DbContext pointing at PosDbContext, and Migration with the id 20260706171500_FixReceiptTemplateSaveProcedure. I'm also dropping the summary sentence that is now wrong. A partial-class file like the one AddPrintTemplateTuning uses would work too, but keeping the attributes on the class itself is simpler and matches the sibling migrations that get the same attributes.

The ordering matters. The timestamp must come after AddReceiptPrintProfiles (20260706170000), which adds the profile handling, and before AddPrintTemplateTuning (20260706173000). The procedures still need a look to confirm that 20260706171500 fits between them. Databases that never ran this migration will now pick it up as pending, so its Up should probably be checked to make sure it can run against those databases. A test should list the migrations from the PosDbContext assembly. It should assert that this id is present and sorts between those two neighbours.